Right and Bottom borders drawn by this border strategy land one pixel outside the area they are given. When a control paints only its own client area, those borders are clipped and never appear. Right and Bottom borders should instead sit on the last pixel column or row inside the bounds, so they are always visible.

Right now the Right case draws its vertical line at bounds.X + bounds.Width, and the Bottom case draws its horizontal line at bounds.Y + bounds.Height. With GDI+ coordinates, a rectangle of width W covers columns X through X+W-1, so both lines fall just past the edge. The existing comment already admits they can be clipped when a control paints its own client area, and that is the bug. The fix is to move each line onto the last pixel inside: X+Width-1 for Right, Y+Height-1 for both endpoints of Bottom. I keep the pen and line direction as they are and update the comment to match. Left already draws at bounds.X, inside the area, so it needs no change.

The Bottom case's end X is still bounds.Width - 1 with no X offset, which the comment notes is only correct when X is 0. That is outside this change but still needs a look. The Right line's end Y also still reaches bounds.Y + bounds.Height. A test should render into a bitmap exactly the size of the bounds and check that the last column and the last row get the pen colour for Right and Bottom.